The execution monitor no longer builds against the updated report-control and execution-state enums. Several member names it uses for column options and for the status icon are gone or renamed. Jobs that are waiting on a timer also show the "not started" icon, though they are really scheduled, so they can't be told apart from executions that simply haven't begun. Please bring the monitor's column setup and status icon in line with the current enum names. Keep the same nine columns, their order, widths and chooser visibility, and have scheduled rows show the proper scheduled icon.

Today the monitor sets up nine report columns, Id through Message, at indices 0 to 8. The Id and Name columns carry ReportColumnOption.AllowDragging. Id also carries Width100. Server, Reason and Message use UnlockDragging. Every column has ShowInChooser. For each pending job with a timer, a row is added whose Status item reads "scheduled", but its icon comes from ResModule.SetIcon(ExecutionState.NotStarted). Those option names no longer match the enum the rest of the workflow code now uses; related views already write AllowDrag, AllowResize and AllowSort. The execution-state enum has a Scheduled member, and that member is what the "scheduled" text actually means.

I'm mapping each old flag to its current counterpart and not reworking the column layout. Id and Name get AllowDrag. The three wide text columns get Dragable, which is the current member for the behaviour UnlockDragging used to express. I'm dropping Width100 and not searching for a replacement. The width of 25 is already passed as an argument, so the flag probably has no equivalent here, but I still need to check how Id renders once the flag is gone. I'm keeping ShowInChooser everywhere and leaving Status, Category, Start and End with only that flag, so the behaviour stays as close to the current one as the new enum allows. For the icon, I'm using ExecutionState.Scheduled rather than keeping NotStarted. That matches the text in the cell and lets sorting or grouping by icon separate waiting timers from executions that never started.

Column indices and order stay the same, and SettingsManager.RestoreState still runs after the columns are added. So saved layouts keyed on those indices should keep working. I still need to check that ResModule.SetIcon has an image mapped for Scheduled; otherwise those rows would show no icon. Other references to the old option names or NotStarted elsewhere in the project probably need the same treatment.

A test should check three things. A job with a timer produces a row whose Status icon comes from the Scheduled state. Id, Name, Server, Reason and Message can be dragged, and all nine columns appear in the chooser. A previously saved layout restores onto the columns without error.